Viewing a backed-up customer file fails if a copy already sits in the shared Resources/TempFiles folder. Cleanup also deletes every temp file, including ones another user just copied and is still viewing, and it throws when a file is in use. Viewing should succeed whether or not a copy already exists. Cleanup should leave recent or locked files alone.

Today the page copies the backup file into /Resources/TempFiles with File.Copy and no overwrite flag. If the target already exists, the copy throws an IOException, and only not-found exceptions are caught after it. The cleanup method walks the whole folder and calls Delete on every file with no guard. That has two effects: a file another session is still serving gets removed, and a file locked by IIS raises an unhandled exception. The folder is shared across users, so these collisions are ordinary. The same copy-and-clean pattern appears in the Core and Vouchers pages, so those get the same fix.

I'll copy with overwrite set to true and then stamp the target's last-write time with the current UTC time. File.Copy keeps the source's timestamp, so without the stamp an old backup would look stale the moment it is copied. For cleanup I'll skip any file whose LastWriteTimeUtc falls within Session.Timeout minutes of now. I'll swallow IOException and UnauthorizedAccessException on delete, so a locked file simply waits for a later pass. I'm not adding per-session subfolders, because that is a larger change.

Tests should check three things. Copying the same file twice succeeds. A freshly copied file survives cleanup even when its source is old. A file older than the cutoff is deleted.